Copying a diagnostics view model into another only brings over the shared values list and the base data. The driver and mains settings stay at their old values, such as the voltages, driver beta and resistance, bin set number, maximum nominal current, specification and maximum LED voltage. The copy shows stale settings, so after a copy every diagnostic setting should match the source.

Right now the Copy method takes the source's Values list by reference, calls base.Copy(model), and then raises InvokeViewModelChanged(true). It never touches the diagnostic-specific properties, so MainsPerformanceLowVoltage, MainsStartingVoltage, DriverBeta, DriverResistance, Specification, MaximumLedVoltage and the rest keep whatever the target had before. I'll assign each of them from diagnosticsViewModel before base.Copy runs. That way the existing change notification still fires last, and listeners see a complete model, as the comment there intends. I'm assigning through the properties rather than the backing fields so any per-property notification or validation runs. I should check whether those setters raise events that fire before the model is fully populated.

Most of these are probably value types or strings, so plain assignment gives an independent copy. If Specification is a reference type, it ends up shared just as Values is, which I should confirm is acceptable. A test should fill a source with distinct values for every property, copy it into a default target, assert that each one matches, and check that the changed event is raised once the copy completes.